When the main window opens, the skin picked earlier in the ribbon's skin gallery should already be in effect, and the gallery should show it checked. The saved ribbon style should also come back. Users expect the look they chose to persist between sessions without having to pick it again each time.

The start-up code sets BarLocalizer.Active before LoadMainmenu builds the menu, so the skin gallery picks up the localizer. Nothing at that point makes the saved skin current, though. When the gallery is built, UserLookAndFeel.Default still holds whatever skin it had, so the gallery checks that one instead of the user's choice. I want to read the skin name from Config\Style.ini under Application.StartupPath and apply it with UserLookAndFeel.Default.SetSkinStyle. I'll call GetRibbonStyle in the same place, right after the localizer and before the menu is built. That order is the point: if the skin were applied after the gallery exists, the check mark would probably still sit on the old item. ReadStyleName and GetRibbonStyle are probably existing helpers in this class, but I still need to check what they read and that they tolerate an empty or partial file. If the file is missing, the default skin stays. I'll also drop the usings that become unused.

While here, I'll build the TracerX-Viewer path with Path.Combine instead of a hard-coded backslash. It stays relative to the working directory, which Program.Main now sets to the base directory. A test should pin three things. With Style.ini present, the saved skin is current at startup and checked in the gallery. With the file absent, startup still works. The ribbon style is restored.